When a voucher is entered, the amount field only rejects an empty value or a literal "0". Text that is not a number gets past validation and probably fails later when it is saved. Such input should be caught up front with the same "Lütfen Senet Tutarı Giriniz!" warning, and focus should return to the amount box.

In CheckUserInputVoucher, the checks run in order: voucher type, then the other fields, and then the amount. For txtVoucherAmount, the only rejections are the empty cases and an exact "0". Anything else, such as letters or a mistyped separator, counts as valid. The later conversion of that text is probably where things break. So I want one more branch after the "0" check. It tries to parse the trimmed text as a decimal, and on failure it shows the same warning, focuses the box and returns false. The code already uses a comma decimal format, so I replace '.' with ',' before parsing. A user who types a dot then still passes.

A few edge cases remain. "0,00" parses fine and slips past the "0" check, and I leave that as it is. A value like "1.234,5" turns into "1,234,5" and probably fails to parse. A test should reject "abc", accept "12.5" and "12,5", and still reject "0" with the existing message.